The conversion tests for revision 011_482 each repeat the same filter over the required settings to pick out the coil-type lines that every 011_482 conversion reads. The expression appears in at least three test methods. That makes the tests noisier than they need to be, and if the filter ever changes, someone has to remember to update every copy. The tests should name that shared input once, in one place, and use it wherever they need it. Test behaviour should stay the same.

Right now Convert_011_482, CAT7E5324TRKey_AdvancingEdgeGivesFallingEdgeValues and CAT7E5324TRKey_OtherKeyWithSelectorWarnsAndStays each build their input with Required.Where(s => s.Contains("CoilType")). Then they concat or append their own extra lines before calling the private Convert helper with "011_482". The filter expresses one idea: these are the settings every 011_482 conversion reads. But it is spelled out inline each time, and nothing says why it is there.

I plan to pull it into a private static readonly string array named CoilTypes, placed just after Required, with a short comment saying what it is. It will be a materialized array rather than a lazy enumerable. Required is itself an array built from a static initializer, and field initializers run in textual order, so declaring CoilTypes after Required means Required is already filled in when the filter runs. Ordering and content stay exactly as before, because the same predicate is applied to the same source. The call sites keep their Concat/Append chains. In the AdvancingEdge test the .ToArray() at the end stays, since Convert takes a params string array.

I considered a helper method that takes the extra lines. A plain field keeps the call sites closest to what they are now, though, and it reads cleanly when chained. No behaviour changes, so no new tests are needed. The existing three should pass unchanged. Other tests in the class might also filter Required this way, and I still need to check for them.